The board code does plain integer grid math (row from an index, cell from a packed move code, tile positions) through needless float conversions and floor calls. It should read as simple integer arithmetic and give exactly the same positions and moves as today.

The tile-position helper for the 4×4, 5×5 and 6×6 boards computes the row as Mathf.FloorToInt(boardIndex / 4) (or / 5, / 6). It also multiplies each coordinate by 1f. boardIndex is probably an int, given the % on it. If so, the division is already integer division, and FloorToInt only turns that whole number into a float and floors it again. The *1f does nothing either, because startX and startY are already floats. I'll write startX + step * (boardIndex % n) and startY - boardIndex / n * step directly, which keeps the float result. Negative indices don't change anything, because truncation happens before FloorToInt in both forms.

The same cleanup goes through the game-play classes. There, packed move codes (cell*10 + direction) are decoded with a float divide and FloorToInt, and row checks wrap integer division the same way. The codes are small and non-negative, so /10 gives the same cell. A test should check that index 0 still maps to (startX, startY), and that the last index of each board size maps to the same point as before.